Quiz submission logic compares the quiz type against the bare literal 1 to decide whether an attempt is saved locally and whether its sync flag is cleared. The same magic numbers for quiz types, statuses and item types appear across the app, which makes the rules hard to read and easy to break. The checks should name the exam quiz type instead, with behaviour unchanged.

Today SubmitAnswersToQuiz treats any quizType other than 1 as something to persist first through SaveUserQuizAttempt. If that save fails, it returns the save's status before any network call. After PushQuizStatusToServer it clears the local sync flag only when the type is not 1 and the server reported Status.Success. The doc comment also talks about "type 1". Nothing here is wrong in behaviour. The problem is that 1 only means "exam" if you already know it, and the lessons view model, the quiz page and the download manager repeat the same kind of literal for quiz types, item types and statuses.

I'll compare against (int)QuizType.Exam in both checks, since the parameter stays an int and changing its type would ripple through callers. I'll also reword the summary so it names QuizType.Exam. This only holds if QuizType.Exam really has the value 1, so I still need to confirm that the enum definition maps it that way. A test should pin down three things. An Exam submission skips the local save and leaves no sync flag to clear. A non-Exam submission whose local save fails returns that status without a network call. A non-Exam submission has its flag cleared only after the server returns success.